Building one of the nested compound expressions in this evaluator recursively calls Evaluate(env, globals) where it should read an already-bound variable. This re-runs the whole evaluation, so the result is wrong and recursion may not terminate. The expression should use the intended bound value.

Right now the argument passed to env.lookupVariable(Symbols.z144081).apply starts with Evaluate(env, globals).cross(... appendFunc, ...). Every sibling piece of this nested expression is built from env.lookupVariable(some symbol) joined with apply, or with cross and appendFunc or consFunc. Here, instead, the evaluator calls itself with the same env and globals. That probably re-enters the same path and recurses without end. If it does return, it splices a whole evaluation result where a single bound value belongs. The pattern around it points to a variable lookup, and Symbols.z144305 is the binding meant for this position. It is unclear to me what that symbol names, so I'll confirm it is bound in env at this point.

The fix replaces only that receiver. The appendFunc cast and the nested z144793/m43556/m44794 arguments stay the same. I won't guard the recursion with a depth check, because that would hide the wrong operand rather than correct it. A test should evaluate this form and check two things: it returns without stack overflow, and its output contains the value bound to z144305 in the appended position.